In the save/export page of the main window, the grid that holds the secondary export cards (HTML, XLSX, TXT, Support Bundle, Compare Reports, Console Log) sits in a local variable named `fmt2`. The name says nothing about what the grid is for, and it reads like a leftover next to the more descriptive `saveFormatGrid` used for the first group. Anyone reading or extending this page has to work out what `fmt2` means. The variable should have a name that plainly describes its contents. The behaviour and layout of the page must stay exactly as they are.

The page-building code creates a two-column UniformGrid, stores it in `fmt2`, and adds six cards to it through CreateSaveFormatCard. These are HTML, XLSX, TXT, the support bundle zip, the report comparison and the console log export. It then passes the grid to AddCategoryIfAnyActions under the heading "More export formats" with the flags false and true. The earlier grid is already called `saveFormatGrid`, so `fmt2` is the odd one out. The "2" only hints that it is the second format grid. It does not say that this grid holds the extra formats behind that heading.

I'll rename it `moreFormatsGrid` so it matches the category title it is shown under and follows the `...Grid` pattern of its neighbour. I considered something positional like `secondaryFormatGrid`. The existing comment already says "secondary formats", but tying the name to the visible heading is clearer for someone searching the UI text. I'm not restructuring anything: the cards, their order, their lambdas that check `_isProMode` and `includeSensitive.IsChecked`, and the AddCategoryIfAnyActions call with its arguments all stay as they are. The comment that explains why this grid goes through AddCategoryIfAnyActions instead of being added directly still holds as written.

This is a local variable, so nothing outside this method can refer to it. I still need to replace every use inside the method, meaning each Children.Add call and the final argument, so the build doesn't break on a stale `fmt2`. No other code has to change. Behaviour should be the same, so there isn't much to test. At most, a UI check could confirm that the "More export formats" category still appears with the same six cards in the same order. A successful compile is the main guard here.